Several getters and small methods store a value in a local variable only to return it on the next line. The noise makes the code harder to read and trips static-analysis warnings. The wanted outcome is that these places return the expression directly, with no change in behaviour.

In this configuration section, the properties backed by "log", "error" and "timeout" each cast base[...] to LogConf, ErrorConf or TimeoutConf. Each puts the result in a local, then returns the local. The local is never used for anything else, so it adds lines without adding meaning. The same pattern appears elsewhere in the codebase. It shows up in the fiscal printer factory, in the TLV reader's FPCommand creation, in the port-number parser, in getCommand/getSTRCommand, and in fcuGetInfo, fcuCloseDoc2 and fcuEftPermission. I am cleaning it up everywhere together so the style stays consistent.

Returning the cast expression directly keeps the semantics exactly the same. An explicit cast still throws InvalidCastException on a type mismatch. The `as` forms in getCommand still yield null when the child is not an FPCommand. The out parameter in fcuGetInfo is still assigned by getState. Nothing about evaluation order or side effects changes, because each local was assigned once and returned at once. No new tests are needed. The existing configuration-loading tests, if there are any, should still pass and confirm that each property returns the right section element.